When a user is deleted from a group, or a group is deleted, in the main window's user tree, the node should disappear from its own parent in the tree. This should happen once the server confirms the deletion, wherever the node sits in the hierarchy. The tree then matches the server without a refresh.

Both delete handlers call the controller and, when errorCode is 0, run UserTreeView.Nodes.Remove(UserTreeView.SelectedNode). That goes through the tree's root collection. Group nodes are roots, but user nodes sit under a group: the remove-user call passes SelectedNode.Parent.Text. Asking the root collection to drop a nested node does not say what is meant. It also relies on the collection passing the request on to the node, which is probably so but is not obvious. Calling SelectedNode.Remove() detaches the node from whatever parent it has, so I use that in both places. The non-zero and -1 error paths stay as they are.

The same pattern appears in the label-edit handlers, so they should change to e.Node.Remove() too. The CustomLookUpControls using is probably no longer referenced here and can go, but the build should confirm that. A test should delete a user under a group and check that only that child leaves that group. It should also delete a root group and check that the node is gone.